The device communication layer registers several HART commands with the wrong direction. Commands 35 (range values), 34 (damping, registered once for the PV and once for DV0), 44 (PV unit), 47 (transfer function) and 49 (serial number) are writes in HART, but they are declared as read commands. As a result, the DTM probably treats them as reads, and changing range, damping, unit, transfer function or serial number from the DTM does not reliably reach the transmitter. These commands need to be registered as writes so configuration changes are downloaded to the device.

In the command table, each HART command is built as a HartCommand with a command number and a CommandType. Then its request and response data items are attached and it is added to HartCommands. Command 0x23 (35), both 0x22 (34) entries, 0x2c (44), 0x2f (47) and 0x31 (49) are all created with CommandType.ReadCommand. Each of them fills RequestData with the parameter being set, and most also echo it in ResponseData. That is the layout of a HART write command, where the host sends the value and the device echoes it back. So the type flag contradicts both the HART command numbers and the data layout the code already sets up.

The cause is simply the declared type. The framework probably picks commands by CommandType when it uploads or downloads parameters. With these marked as reads, it would probably try to use them during an upload, and it would not find a write for these parameters during a download. I still need to check how the rest of the project consumes CommandType to confirm exactly how the wrong flag shows up. Either way, the values are wrong by the protocol definition.

The fix is to declare each of these six registrations as CommandType.WriteCommand and leave their data mappings alone. One alternative the code suggests is to add new write entries next to the existing ones. That would leave two entries per command number with conflicting directions, which is worse. Another option is renaming the reused Command35 variable for every entry. That would read better, but it changes nothing about behaviour, so I leave it. Both 0x22 registrations must change, because one maps pvID._DampingValue and the other dv0ID._DampingValue. Missing either would leave damping writes broken for one variable.

There are some oddities I am not touching. Command 35 puts its response items into RequestData and uses an Integer unit item where the request list elsewhere uses the enumerated one. Command 44 sends the unit as Enumerated and reads it back as Integer. Command 49 maps only 8 bits to _SerialNumber. Those layouts are separate questions from the direction flag. Fixing them here would mix concerns, so the mappings stay exactly as they are. I should also confirm that the genuine read commands elsewhere in the table keep ReadCommand, so that uploads still have a source for these parameters. Only this file changes, so I need to look elsewhere in the project for anything that assumed these commands were reads.

A test should build the command table and check that the entries for 0x23, 0x2c, 0x2f and 0x31, and both entries for 0x22, have CommandType.WriteCommand. It should also check that their RequestData and ResponseData still reference the same parameters as before: range unit for 35, the two damping values for 34, pvID._Unit for 44, _transfer_function for 47 and _SerialNumber for 49. A second check should confirm that the read commands in the table are unaffected.